GetTAG in mode 2 gets the quoted value wrong when whitespace sits between the equals sign and the opening quote. For example, FileVersion= "2.2" should give 2.2. Such lines need to parse the same as the unspaced form so values like the file version are read correctly.

In the quoted-value branch, h is the text after pos. pos1 is the first quote in h. pos2 then looks for the closing quote starting at fixed position 2, which quietly assumes the opening quote is the first character of h. With a leading space, pos1 is 2 and the search from 2 finds that same opening quote again. pos2 minus pos1 minus 1 then comes out below 1, so the code takes the pos2 < 1 path instead of extracting the text between the quotes.

The fix is to start the closing-quote search just after pos1, wherever the opening quote falls. When the quote is the first character, pos1 + 1 is 2, so the common case behaves as before. When h has no quote, pos1 is 0 and the search from 1 finds nothing, so it still goes down the pos2 < 1 path. The existing tests for ToolListsIdent="L100" should still pass. A new test should check that FileVersion= "2.2" in mode 2 yields 2.2.